The change-name screen in the profile storyboard has no test coverage. We need a test that proves three things. The screen opens showing the driver's current profile name. A name that is too short is refused with a red status and is never sent to the engine. A valid name is sent once, whether submitted from the OK button or the input field.

The test class already has helpers: LoadAccountService, a fake _engine that can Deliver messages and records Sent messages, and OpenStoryboard, which returns a storyboard whose VisibleViewController can be cast. Nothing in the class exercises the "NameChange" view in "Profile_Storyboard_OD" yet. I will seed the profile by delivering a ProfileUpdatedCallback with name "ACE" and neutral values for the other fields. Then I open the storyboard and cast to AccountChangeName_ViewController. First I assert that DriverNameInputField starts with "ACE", which shows the controller reads the local profile on open.

The rejection case matters most. I set "AB", click OkButton, and expect StatusText to turn Color.red and no setName message to go to the engine. I don't know the exact minimum length. "AB" is probably below it, but I need to check the controller's rule before relying on that. Next I set "RACER2" and go through OnSubmit on the input field instead of the button, so both entry paths get covered. Assert.Single pins down that exactly one setName is sent, carrying the new name.